The files under the ToolWindowContent namespace do not compile on their own any more. They depend on namespaces that are no longer imported implicitly, including WPF data binding, JetBrains annotations, and several Phx business, data, UI and view-model-factory namespaces. Each file should declare the usings it relies on so the project builds again.

This file declares the file-scoped namespace Phx.Components.UI.MainWindow.ViewModel.ToolWindowContent but has no using directives of its own. Its body probably references types such as binding helpers from System.Windows.Data, JetBrains.Annotations attributes, action commands and base classes from BasicControls, the pattern group and filter selection view models, and view-model-factory types for options and pattern projects. The same gap appears across many sibling files, including DrawingVisuals, the MainWindow view models and PrintDocumentViewer. That suggests project-wide global usings are being pared back rather than a single file breaking.

I could keep or restore broad global usings. I prefer explicit per-file imports, which make each file's dependencies visible. I am adding exactly the namespaces this file uses, placed before the namespace declaration. The code itself does not change. The build is the real test: the project must compile without global imports, and unused usings should be checked with the IDE.